When connecting to an ECU over ISO 14230, a fast init that succeeds but returns a keyword the switch does not recognise is reported as "Unsupported keyword". The protocol then stays unknown, no keep-alive runs, and later headers are left unset. The periodic keep-alive message is also sent without a checksum. A successful fast init should count as ISO 14230 detection, and the keep-alive should be a complete, valid frame.

Right now the fast-init path only logs the result through `errTestConnection` and records nothing. Protocol detection relies entirely on the keyword switch. Any keyword outside the known cases falls to `default`, which logs "Unsupported keyword" and leaves `detectedProtocol` unset. But a fast init that returns `STATUS_NOERROR` already shows the ECU speaks ISO 14230. So I'll set `detectedProtocol = PROTOCOL_ISO14230` when `res` is `STATUS_NOERROR`. In the `default` branch I'll check for that value and run the same "ISO 14230 detected" log and `start()` as the explicit case. I'd rather do that than widen the keyword cases, because the set of valid keywords is open-ended and the init result is the more direct evidence. If fast init fails and the keyword is unknown, the old behaviour stays as it is, and the comment should say so. `detectedProtocol` probably needs to be unset before each attempt so that an earlier success does not carry over into a later failed one. That still needs a look.

Separately, `start()` builds the keep-alive frame as header plus payload and hands it to `startPeriodicMessage` with no checksum. I'll call `addChecksum(ref rxmsg)` just before that call. Tests should cover three things: an unknown keyword after a successful fast init starts the keep-alive, a failed init with an unknown keyword does not, and the periodic frame ends with the correct checksum byte.